BalanceControl is hard to read because its names say nothing. The public field that holds how far the two sides move is called `end`, although it is not an end of anything. Positions are held in `vec` and `vec2`, and a swap temporary is just `t`. The camera-bounds helper even shifts an already shifted point again, and the vague names make that hard to follow. Each value should carry a name that says what it is, so the balance logic reads clearly. Gameplay must not change. Other code that reads the public field must keep compiling.

Right now BalanceControl keeps how far the sides move in a public int named `end`. GetOffset fills it, and if it is 0 the method restores input and returns false. Otherwise every block, the player and every other object is tested against the midline `_data.Line / 2 - 0.5f`. Whatever lies left of it is reparented under `leftSide`, and its position moved down by `end` is passed to IsOutCameraSize. Whatever lies right of it goes under `rightSide`, tested at its position moved up by `end`. Then two TweenPositions move `leftSide` down and `rightSide` up by `end` over 0.5 seconds. ResetInfo sets `end` back to 0.

The trouble is only in the names. `end` suggests a target or a finish, when it is really a signed displacement, and the tween comment already has to say that a negative value reverses both directions. Locals called `vec` and `vec2` hide which one is the player's position and which is a shifted test point. IsOutCameraSize makes it worse: it takes a `Vector2 vec` and builds another `vec2` by adding `end` again on the same side-dependent axis. The summary comment says the test point is therefore moved twice. With these names that double move is easy to miss. In the offset-merging code, `var t = offset` holds the incoming value that becomes `this.offset`, and `t` tells a reader nothing.

I'll rename `end` to `shift`. I'll use `shiftedPos` for the caller-side shifted positions, `playerPos` for the player's position and `pos` for the IsOutCameraSize parameter. The point built inside that helper becomes `testPos`, and the swap temporary becomes `imbalance`. I'll also reword the summary comment so it no longer names the old field. I'm keeping this a pure rename. The doubled shift in IsOutCameraSize, and the one-unit-per-call growth of UpY and DownY, both change how far the camera bounds reach. Changing either would change gameplay, so each needs its own look and should not ride along with a rename.

The four offset-merging branches have identical bodies, and the two `==` cases are handled separately. Folding them together is tempting, but it would mix restructuring into a naming pass. I'll rename `t` in all four places and leave the control flow as it is.

`shift` is public, so any other script that reads or writes `BalanceControl.end` will stop compiling. I still need to search the project for uses of the field and update them, or the build breaks. Unity serialization also matters. BalanceControl is a plain class built from LevelData, not a MonoBehaviour, so a serialized `end` value is probably not stored anywhere, but I should check that the class is never serialized. Nearby code gets the same treatment: `player` becomes `playerPos` in BlockBase, and `hitRight` becomes `cubeHit` in CharacterControl, whose literal mask 12288 is replaced by `GravityConverter.CubeMask`. Also in CharacterControl, an unused `Ray` local is dropped. The CubeControl temporary `t`, which just held `originPlatform`, goes away and `originPlatform` is passed directly. In BalanceBorder, `Delay` is renamed `StartFollowing`, since it delays nothing.

A test should show that behaviour has not changed. For a fixed level layout with a known nonzero offset, it should check the returned bool and the value of `shift`. It should check the final UpY and DownY after the objects are grouped, and which parent each object ends up under. It should check the tween targets for `leftSide` and `rightSide`, including a negative shift where the directions flip. A zero-offset case should still return false with input enabled, and ResetInfo should leave `shift` and `offset` at 0.